The builders that assemble the stop and vehicle monitoring responses, and the PostgreSQL mapper behind them, are full of methods that build an object into a local variable only to return it on the next line. The mapper also puts explicit DateTimeOffset casts on values read with GetDateTime. This noise makes the builders harder to scan and review. I want these methods tidied so each one returns the object it builds directly. The produced responses must stay exactly the same. Nothing about the output, field mapping or null handling should change. This is purely a readability cleanup.

Today StopMonitoringBuilder has a pattern repeated in nearly every helper. BuildMonitoredCallStop, BuildMonitoredVehicleJourneyStop, BuildMonitoredStopVisit, BuildMonitoredStopVisitCancellation and BuildFramedVehicleJourneyRef each create an object with an initializer, store it in a local, and return that local immediately. The top-level method does the same with a variable named stopDelivery holding a StopMonitoring. The locals add nothing. Nothing else touches them between assignment and return, so they are only extra lines and names to read.

The fix is mechanical. I return each initializer expression directly. The nested StopMonitoring → GtfsStop → ServiceDeliveryStop initializer loses one level of indentation once it no longer hangs off a variable declaration. Property assignments, their order, and the call to BuildStopMonitoringDelivery with firstDto, monitoredStopVisits and monitoredStopVisitCancellations stay as they are. The early `return null` path ahead of it is untouched.

I'm doing the same in VehicleMonitoringBuilder, where the same habit appears. I'm also inlining the vehicleActivity local inside the loop in BuildVehicleActivities. That one needs care. The comment there says the activity must be built before SetGlobalData runs, because it reads the previous run's state from fields. Inlining BuildVehicleActivity(_currentDto ?? dto) into the Add call still evaluates it before SetGlobalData(dto), so the ordering holds. I keep the comment. In BuildMonitoredCallVehicle, the vehicleLocation setup before the return stays put. Only the final local goes.

In the mapper I'm removing the (DateTimeOffset) casts on the aimed, origin, destination and RecordedAt reads. That is only a no-op if GetDateTime already yields something that converts to DateTimeOffset implicitly, or already returns DateTimeOffset. I need to check the GetDateTime extension's return type and the DTO property types before I drop them. If it returns DateTime, the implicit conversion may treat Kind differently than I expect. The explicit cast and the implicit conversion should behave the same, but I'll confirm the types compile as intended. The comment about null columns failing the row currently sits after the initializer, next to `return dto`. I'm moving it above the return and adjusting its wording to drop the mention of casting, since the casts are gone. The claim itself still holds, because those columns are still read with GetDateTime rather than GetNullableDateTime.

I considered leaving the locals for debugger convenience, but the codebase gains more from consistency. Modern debuggers show return values anyway. A bigger restructuring, such as shared builder helpers between the stop and vehicle builders, is out of scope for a cleanup that must not change output.

For tests, the existing builder tests should pass unchanged. I'd want one that builds a StopMonitoring from a known set of DTOs and compares the serialized output field by field. It should cover ResponseTimestamp, ProducerRef, FramedVehicleJourneyRef.DataFrameRef and VehicleAtStop. For vehicle monitoring, a test over several DTOs for the same vehicle should confirm each activity still reflects the previous iteration's data. That pins the ordering around SetGlobalData. A mapper test should check the date fields round-trip with the right offsets.